The payment view model no longer lines up with the shared enums, which now use names like CartType.Invoice and a Bill value for MultipleOffertype, so it probably fails to build. Two checks need to use the current names: the prompt that ends tendering for an invoice or exchange cart with a DO number and no sales order number, and the step that drops certain offers before offers are gathered again. Both should keep working as before.

Right now the tender check tests for CartType.Normal or CartType.Exchange, along with a non-empty DONumber and a SalesOrderNumber of 0, before it shows the BFLSaveSaleMessage prompt. The offer step filters MultipleOfferList by MultipleOffertype.SalesOrder. Related code is moving to the current enum names: CartType.Invoice and SalesOrder, PaymentCatagory.Multi_Currency and Loyalty, and InternalExceptionType.Common. So I think these references point at members that probably no longer exist under those names. The plain fix is to swap in the current names: CartType.Invoice in place of Normal, and MultipleOffertype.Bill in place of SalesOrder. The rest of each expression stays as it is. I don't want to add casts or integer comparisons, because they would hide any later renames.

I still need to confirm that Bill really is the value that stands for the offers this step is meant to drop. The comment above it still says "Sales-order offers", and the comment on the tender check still says "Normal". Both comments probably need updating so they match the code. Tests should cover a few cases. An Invoice or Exchange cart with a DONumber and SalesOrderNumber 0 reaches the prompt. Any other cart type, or a cart with a sales order number, does not. Filtering removes only Bill-type entries, and a null MultipleOfferList stays null.